Several shared helper types in the Binance connector have opaque, unreadable names: the one holding per-symbol checks, the one that reads values out of an order's additional parameters, and the base class the trading vendor derives from. Anyone reading symbol classification, order-request building or the margin balance calculator cannot tell what these helpers are for without opening them. They should carry descriptive names that match their purpose, and every caller should use those names. Behaviour must stay exactly the same: the same symbol grouping, exchange ids, order fields and reports.

Right now the symbol code calls 낙.낙낥.난(symbol) three times. It decides whether a symbol falls through to SymbolType.Swap, whether the swap branch uses the quote-asset ordering, and whether msg.ExchangeId gets a dedicated value. The order-request builder calls 낙.낙냽.낭, 넌, 냎, 낰 and 낒 to get the order type, working type, activation price, callback rate and the good-till-date check. Other places reach into the same two holders: a trailing-delta read via 냬, the margin query's side effect and isolated flag via 냶 and 냯, the margin balance calculator, the exchange list filter, and BinanceTradingVendorBase, which inherits from 낙.낙냝. None of these names says anything, so the logic around them is harder to follow than it needs to be.

The fix I want is a plain rename of the three types: the symbol helper becomes BinanceSymbolInfo, the order-parameter reader becomes OrderAdditionalParameters, and the vendor base becomes TradingVendorBase. I am leaving the member names (난, 낭, 넌, 냯 and so on) untouched for now. That keeps this step mechanical and easy to review, and method renames can follow separately once each member's meaning is pinned down. I thought about adding using-aliases or thin wrapper classes with nice names over the old ones. That would leave two names for the same thing and an extra layer to maintain, so renaming the types themselves is cleaner.

A few spots need care. The exchange filter passes the predicate as a method group, as in Any(BinanceSymbolInfo.난), so the rename has to keep that conversion working. MarginBalanceCalculator calls 냯 and 냶 both with a SettingItem[] and with RequestParameters.AdditionalParameters. Both overloads must move together under the new type name, or overload resolution will break. The trading vendor file has a using for the 낙 namespace but still qualifies the base class as 낙.TradingVendorBase. I probably want to keep that qualification and check that no other imported namespace already defines a TradingVendorBase or BinanceSymbolInfo, since an ambiguity would only show up at compile time.

Beyond the files I know about, every reference to the three old names across the project has to change. That includes the quantity-split logic in the vendor (낣), the report rows that call 너, and any callers I have not touched yet. The compiler is the real inventory here: once the old names are gone, anything left over fails to build. The ordering comment in the symbol classification stays valid because the sequence of checks does not change.

Since nothing should behave differently, tests should pin down the existing outcomes rather than new ones. For symbol classification, the same input should yield the same SymbolType, group and ExchangeId. For order requests, the same additional parameters should yield the same OrderType, StopPrice, ReduceOnly, ActivationPrice, CallbackRate, WorkingType and TimeInForce. For margin, the SideEffectType and IsIsolated values should be unchanged, including the auto-borrow switch. A clean build with no lingering old identifiers is the main signal; those checks catch any accidental rebinding to a different member.